When two tables are merged, the dishes of the merged table move to the receiving table's order, but the merged table's own order record stays in datban as an empty orphan. It should be removed, so that only the receiving table's order remains.

The merge routine runs in a transaction. It repoints the ctdatmonan rows from laydatban(tu) to laydatban(den) and then marks the source table in ban as free. The datban row behind laydatban(tu) is never deleted, so every merge leaves an order with no dishes attached to a table that is now empty. I capture madb_tu once, reuse it for the repoint, and then delete that datban row inside the same transaction, before ban is reset. The detail rows have to move first so that nothing still refers to the order when it is dropped. Probably nothing else reads the orphan on purpose, but whatever lists orders per table is worth a look.

The existing merge test already checks that gop has zero dishes and nhan has three, plus the ban flags for V026 and V027. I extend it to count the datban rows whose madb is gop or nhan and expect exactly 1, which confirms the source order is gone and the receiving order survives.